The desktop app no longer builds. Several pages and services, including the automation rules page, the bulk mail page, the add-account page, the inbox page and the inbox service, refer to account-provider, automation-action and message-direction values by names that do not match the names the enums currently use. Every reference needs to use the current names, with no change in behaviour: the same German labels, the same option panels per action, and the same accounts offered for automation (Gmail, Microsoft 365 and IMAP). Until this is fixed, nothing can be built, tested or shipped.

The automation page builds its action picker from a table that pairs each AutomationAction with a German label. It then uses the selected action to decide which option panels are visible, what header and hint RuleArgBox shows, whether that box accepts line breaks, and which fields of the rule are saved. That code uses Star, Delete, CreateDraft, InvoiceToFiles and ContactToTeam. The account loader filters on AccountProvider.Mailbox and AccountProvider.Graph as well as Imap. None of those spellings match what the rest of the codebase now treats as the real enum members. The compiler stops at each of them, and the same kind of drift appears in the other pages and services.

The cause is naming drift, not a logic fault. The current names are Flag, Trash, AiDraft, FileInvoice and ContactForm for the actions. For providers they are Gmail, Ms365 and Imap, which the add-account page also uses for its "ms365", "gmail" and "imap" tags. Message directions are In and Out. I map each stale name to its counterpart by meaning, and the German labels make that mapping clear. "Markieren (Stern)" is Flag, "In den Papierkorb" is Trash, "KI schreibt einen Antwortentwurf" is AiDraft, "Rechnung ablegen" is FileInvoice and "Kontaktformular" is ContactForm. For the provider filter, Mailbox and Graph most plausibly stood for the Gmail and Microsoft 365 accounts. Gmail and Ms365 also match what the bulk mail page now filters on.

The code suggests a shortcut: add the old names back to the enums as aliases, such as Star = Flag. I don't want that. Duplicate values make switch expressions and pattern checks ambiguous, and they clutter every picker that enumerates the values. If rules are ever stored or shown by name, it is also unclear which name wins. Fixing the references keeps a single vocabulary across the codebase. The enum definitions themselves stay as they are, so stored rule data is not affected by this step. Whether rules are persisted by number or by name probably still deserves a quick look.

Inside the automation page, the same set of actions appears in several places. The "has an argument" check in the visibility handler must stay identical to the set used when saving ActionArg: AutoReply, Forward, FileInvoice, AiDraft and ContactForm. The contact-specific settings also have to stay tied to ContactForm, namely AsDraft, CreateTeamTask and LabelName. AutoReply with the draft box checked still sets AsDraft. The rule that empty arguments become null for everything except AutoReply and Forward is untouched. If I rename consistently everywhere, those three groupings keep lining up and no behaviour changes.

Beyond this file, the other pages and services need the same treatment. The bulk mail page still uses Microsoft365 and Smtp, and the add-account page still uses Microsoft365. The inbox page's demo account uses Generic. The Microsoft 365 account source compares against EmailProvider.Microsoft. The inbox service checks Inbound and Outbound directions, both in its thread aggregation and in the new-mail notification filter. I'll search the solution for any remaining stale member names after these edits rather than rely on compiler errors alone, because a wrong-but-valid member name would compile silently.

The first check is simply that the solution builds. Beyond that, a test should cover the mapping logic. Every AutomationAction used in the label table should exist and appear exactly once. The account filter should keep Gmail, Ms365 and Imap accounts and drop any others. Selecting ContactForm should show the contact options, make RuleArgBox multiline and produce a saved rule with AsDraft set. FileInvoice and AiDraft should save an empty argument as null.